Several system-view panels (temperature, configuration, charging, tilt, drive and probably others) each hard-code the same literals. One is the "/SystemView Background/" folder prefix for their per-robot pictures. Another is the 0.06 background opacity. The third is the "40" height that a panel folds to on double-click. Each copy has to be kept in step by hand, so moving the image folder, changing the faintness or changing the collapsed height means editing many places and risks panels drifting apart. These values should be defined once and shared, with the current look and behaviour unchanged.

The temperature view model sets Background_image_path in its constructor to the RS Temperature picture under "/SystemView Background/". Handle-robot-change logic switches it to the RS, RC or RX picture under the same prefix. The constructor also sets Grid_default_background_image_opacity to 0.06. Border_resize flips Temperatures_border_height between "Auto" and "40". Configuration, charging, tilt and drive repeat the same pattern with their own file names. So the folder path, the opacity and the folded height are copied literals that nothing ties together.

GuiVariables already holds shared GUI state such as ComponentState, so I'll put three more shared values there. SYSTEM_VIEW_DEFAULT_PATH holds the folder prefix. GRID_DEFAULT_BACKGROUND_IMAGE_OPACITY holds the faintness. MIN_BORDER_HEIGHT holds the collapsed height. I keep only the prefix central and leave each file name ("RS Temperature.png", "RC Charging.png" and so on) inline. The names differ per panel and per robot, and building them from robot-type enums would be a bigger change than this needs. A per-view constant would just move the duplication around.

The values have to stay exactly the same. The prefix must keep its leading and trailing slash so that joining it to the file name gives the same resource path as before. The drive view uses a verbatim string for its file name, and that still joins cleanly. MIN_BORDER_HEIGHT must be a string, because the height properties are strings and Border_resize compares the backing field against "Auto". The toggle logic itself doesn't change. Some comments still say 0.06 or "40", and they stay accurate as long as the shared values hold those numbers. I'll also tidy stale model names in nearby comments (rx100, RS900) to plain RX and RS. Any views beyond these five that still carry the literals need a look so they all use the shared values.

A test should check that each view model, once constructed, has the RS background path. For each RobotType, the test should check the resolved path against the expected "/SystemView Background/…" string. The opacity should be checked at 0.06. Calling the border double-click command twice should give "40" and then "Auto" again.